The campground details page misplaces or breaks the map on devices whose locale uses a comma as the decimal separator, for example German. Stored coordinates like "28.2919" must be read the same way regardless of the phone's regional settings, so the pin and map region land where they belong.

When a campground has a non-empty Latitude and the app is not in OfflineMode, the view model builds the map Position by calling double.Parse on Campground.Latitude and Campground.Longitude with no culture argument. That uses the current culture. Under de-DE the dot is a group separator, so "28.2919" does not come back as 28.2919. Depending on the value it is probably either misread as a much larger number or rejected outright, and the pin lands in the wrong place. The stored strings use a dot, so the parse should not depend on locale. I'll pass CultureInfo.InvariantCulture to both calls, which means adding the System.Globalization using. I'm choosing this over a current-culture TryParse because the data format is fixed.

A test should switch CurrentCulture to de-DE, open Palm Hammock RV Resort, and restore the culture in a finally block. It should then assert that the map's VisibleRegion.Center.Latitude equals 28.2919 and that the usual detail text still appears.